Two problems exist in the folder tree of this dialog. First, if deleting a folder fails (for example, because it is locked or access is denied), the exception escapes the confirm command and the node may be left in an inconsistent state. Second, after a folder is renamed, its descendant nodes keep their old paths. Later operations on those children then target paths that no longer exist. Deleting should fail without the tree or the app breaking, and renaming should keep every nested path correct.

In the confirm command of the delete flyout, `FolderOperationService.Delete(item.Path)` is called directly, followed by `node.Parent?.Children.Remove(node)`. If the delete throws, the exception escapes the `RelayCommand`, and the cleanup that follows (closing `confirmFlyout`) probably never runs. I'll wrap the delete and the node removal together in a try/catch. Then a failure leaves the node in the tree, which matches what is still on disk, and execution still reaches the flyout handling. I'm catching everything because the failure modes vary (IO, access, probably others), and I'm not showing an error here.

For rename, the enqueued UI update changes only the renamed item's `Name` and `Path`. Expanded children under that node keep `FolderItem.Path` values that begin with the old folder path. I'll capture `oldPath` before overwriting it, then walk `_folderTreeView.RootNodes` recursively. For each item whose path starts with the old path plus a trailing backslash, I'll replace that prefix with the new path. Matching on the prefix with the separator, rather than the bare old path, stops a rename of "Foo" from touching the sibling "FooBar". Windows paths are case-insensitive, so I'm using OrdinalIgnoreCase. Both paths are trimmed of a trailing backslash, which covers root-like inputs. A test should rename a parent that has nested expanded children and a similarly named sibling, then check that only the true descendants' paths change.